When a font is resolved by name alone, without family name, weight or stretch, multi-word names such as "Times New Roman" do not get the documented "*Times*New*Roman" lookup key. They come out as "*TimesNewRoman", so fonts whose names contain spaces, commas or hyphens fail to match. Each word should be marked so these fonts resolve correctly.

In the fallback branch, taken when familyName, weight or stretch is null, the code first strips every separator with separatorRegex (whitespace runs, commas and hyphens) and then runs wordStartRegex to put "*" before each word start. Because the separators are already gone, the lookbehind can only match at the start of the string, so "Times New Roman" becomes "*TimesNewRoman" instead of what the comment promises. The lookbehind itself is also wrong: `\s-` only matches a whitespace character immediately followed by a hyphen, not either one alone, so even in the right order a plain space or hyphen would not count as a boundary.

I will do both repairs: swap the two steps so word starts are marked while separators still exist, then strip the separators; and split the alternative into `\s|-` so whitespace, a hyphen, a comma or the string start each come before a word. The comment needs to say "before" instead of "after". Only letters and marks get the prefix, so a word that begins with a digit gets none. A test should check that "Times New Roman" becomes "*Times*New*Roman", that "Times-Roman" and "Arial,Bold" give "*Times*Roman" and "*Arial*Bold", and that a space run or a leading space leaves no stray characters.